The rename rule code is hard to read and partly misleading. The name builder takes parameters called mainCase and serach, uses locals like num3, tolen, num and text2, and keeps variables that are assigned but never used. The rule-selection handler tests the same empty-string condition twice, and its comment wrongly claims that none of the later checks match "Select Rule". The caller also keeps a counter it never reads. I want this tidied so names say what values mean and comments are true, while every rule produces exactly the same new names as today.

Build_New_Name is the core of every rename rule, and its signature works against the reader. The second parameter, mainCase, is really the rule name. The fourth, serach, holds the replacement text for Replace Text, the position for Insert At and the separator for Numbering. I am renaming them to ruleName and replacement. ruleName also matches what the caller already passes in, and the doc comment needs the same update. The locals get the same treatment. num3 is the occurrence for Swap, tolen is the trim length, num is a match index in Remove Text and an insert position in Insert At.

Trim Text parses find into tolen and then calls Convert.ToInt32(find) again for each length comparison. I will use the single parsed value everywhere. That is the same number, and the first parse already throws before any comparison runs, so failures stay as they are. Several assignments are dead. Suffix and Prefix both compute filename and never use it. New Name writes find into filename or extension only to read it back on the next line. Insert At copies filename into text2 for no reason. I am dropping each of these and using find or filename directly. In Insert At the lone int.Parse(replacement) call stays. Its result is unused, but the comment explains it is there to throw on non-numeric input so the catch path keeps the original name. Removing it would change behaviour for bad input.

In the selection-changed handler, the guard `!(selectedrule == "") && !(selectedrule == "")` repeats one test. It becomes `selectedrule != ""`, which is equivalent. While reading it I noticed that the comment above the "Select Rule" branch says none of the later checks match that text. That is false, because this last guard matches any non-empty string, "Select Rule" included. Before I reword the comment to say the last check matches and sets the same panels, I need to confirm that its visibility settings really agree with what the "Select Rule" branch sets. If they differ, the comment has to describe what actually stays on screen. I am not changing the flow itself, only making the description true.

Outside this function, the New Name branch in the caller keeps a local cnt. It is set to 1 and incremented after each Build_New_Name call but never read, and its comment only explains that it does not touch the shared count field. Numbering comes from newNameNumber inside the builder, so cnt can go along with its comment. In the date-trim validation, `int num = int.Parse(findString)` keeps only the throw, so the result variable can go. The local rr used when recording folder rules gets a readable name. The remaining rule-recording blocks probably use the same pattern and deserve a look for consistency.

I considered folding the repeated extension-split code and the repeated runningNumber seeding into helpers, but that reshapes control flow and risks changing which number each item gets, since the fields advance per call. Renaming and deleting dead code keeps the order of side effects identical.

Tests should pin down output unchanged across rules. Trim Text should cover a name shorter than the count, both ends. Insert At should cover positions inside the name, at or past its end, negative, and non-numeric. New Name with "Increment with Numbers" should give successive _N suffixes, and the extension-only path should give "a.md" from "a.txt" with "md". Remove First with a missing find should keep the name. Numbering should cover seeding from find and the separator in both positions. Choosing "Select Rule" should leave the expected panels visible.